The translations exporter does not build right now. It has no constructor that takes the process starter factory, file system and logger manager its base class needs. It also cannot reach the translator-facing text keys and separator that the import/export reads. We need it to compile and to get its dependencies through injection like the rest of the export code, so translations can be exported again.

ConfigpkgTranslationsExporter derives from ResxToWordExporter and implements IConfigpkgTranslationsExporter. As it stands it has no constructor passing IProcessStarterFactory, IFileSystem and IDSLoggerManager through to the base. It also cannot see the texts it needs, such as ExportTranslations, DocumentIsCorrupted and the ";" separator for ids that share one English text. Those live in DRAVEVIO.StepDesigner.Core.Properties, and the file has no using for that namespace. The importer has the same gap. Its partial part takes an ITranslationIdProvider as well.

I am making the class partial and importing the Properties namespace. The constructor goes into a separate partial part that only forwards to the base constructor. The export logic here stays untouched. The Resources values are plain key strings, so lookups resolve to those keys and the separator to ";".

A test should check that the exporter can be constructed with mocked dependencies. It should also check that ids sharing a text are joined with that separator. Other files in the project probably need the same treatment and should get a look.